The open and close image animation scripts disagree on what the uniform, both-axes size-change option is called. One uses one name for it, the other uses another, and neither matches the shared enum anymore, so the scripts probably no longer compile. I want both components to refer to the same option, so that choosing uniform scaling in the inspector works the same way when an image opens and when it closes.

In `ImageAnimation`, every branch that scales X and Y together checks `SizeChangeType.ScaleTogether`. That covers the open animation setup, the reset to `startingScale`, the size-change follow-up, and the path that sets `localScale` directly. `ImageCloseAnimation` checks `SizeChangeType.scale` for the same idea. It also guards its main paths with `ImageAnimationType.fade`, which, according to its own comment, captures nothing and never animates. The shared enums now probably expose `both` for the uniform case and `none` for "no animation". That leaves both scripts pointing at members that do not exist. I will move every uniform-scale comparison in this file to `SizeChangeType.both` and leave the rest of the logic alone. Keeping an alias member just so the old names still compile would bring back two names for one choice, which is the confusion I am trying to remove. The close script gets the matching `both` and `none` updates at the same time.

For edge cases, I leave the branch bodies as they are. `customFinalScale` of 1 still means "keep the current scale" in the uniform case only. `onlyX` and the other single-axis types are also untouched. Unity probably serializes enum fields by their integer value, so I still need to check that the member order did not shift. If it did, existing prefabs would silently switch to a different size-change type. A test should confirm that the project compiles, and that selecting the uniform option scales both axes, with bounce and follow-ups, in both components.